The training-complete script, like several others in the project, has clutter that hurts readability. It has a duplicated using directive, an empty public Main method that does nothing, needless casts and parentheses, and default(...) initializers. The aim is to tidy it without changing behavior: a click on the object still marks the level complete and loads the mission map.

Right now Update casts each operand of the hit check to UnityEngine.Object before comparing hitInfo.transform with transform. When the raycast hits this object's transform, it stores "Complete" under a key built from "Game/", the loaded level name and "/State", then loads "MissionMap". Both casts are redundant, because Transform already derives from UnityEngine.Object, so the plain == uses Unity's overloaded equality either way. The parentheses around the first concatenation don't change the resulting string. Writing new Ray() and new RaycastHit() gives the same zeroed structs as default(...), and the ray is reassigned before use anyway. The empty Main does nothing. Whether anything calls it still needs a quick search.

I'll keep the existing Application.loadedLevelName and Application.LoadLevel calls and not migrate to SceneManager, since this is cleanup only. The same tidy-up applies to FPSCounter, where I flip the negated timer comparison into a direct one, and to GameManager's empty Main. A test should confirm that clicking the object still writes the same PlayerPrefs key and loads MissionMap, and that clicking elsewhere does nothing.